The tower leaderboard has two failures. When the first-place row under the no-data placeholder is inactive, it is not found, so showing the first-place entry fails. Resetting rank differences also crashes when no leaderboard or no rank data for the current type exists yet. Both cases should be handled without errors.

In the no-data branch, `noDataFirstPlace.GetComponentInChildren<TowerLeaderboardRankRowViewModel>()` only looks at active objects. If the row is still hidden at that point, which is probably the normal state before data arrives, `firstRow` comes back null and the `AttachModel` call throws. Passing `true` to include inactive children fixes this at the lookup itself, which is simpler than activating the row first and then searching for it. `ResetRankUpdatedDifferences` casts `ldb.GetLatestRank(...)` and iterates `serverRanks` without any checks. It fails if `ldb` is null or if nothing has been fetched for the current leaderboard type.

For the reset, I return early when `ldb` is null or `HasRanksFor` reports nothing for the current type. With no ranks there are no differences to reset, so returning early is correct and avoids adding null checks throughout the loop. A test should call the reset before any data loads and check that it does not throw. It should also confirm the first-place row is found and bound while inactive.